The Vhorse test suite tags test method names and class summaries with planning codes such as D1–D4, E1–E7, B1–B15 and C1–C13. These codes mean nothing to someone reading a test run or the code without the old job list. Test names and summaries should describe only the behaviour they check, so they stay readable and don't depend on a planning document.

In the event tests, the class summary lists search, view, create, and enter and scoring, each followed by a code in parentheses. Each test method starts with a prefix such as D3_ or D1_ before its descriptive name, for example D3_CreateEventIsRefusedToFreeAccountsThenCheckedAndCreated. The descriptive part already says what the test checks, so the prefix only points to an outside numbering. It also makes runners sort tests by code rather than by behaviour. I'll drop the prefix and keep the rest of each name unchanged. In the summary I'll remove the parenthesised codes and re-wrap the sentence. The wording otherwise stays the same apart from that re-wrap.

I'm not renaming the tests any further, and I'm not replacing the codes with traits or categories. The aim is to remove the dependency on the numbering, not to move it somewhere else. The same cleanup applies to the world, horse, player and guild test classes: the guild methods lose E1–E7, and their summaries lose the B, C, E and H codes. Since the test names change, anything that filters tests by name, such as a CI filter or a script matching "D4_", would break. I'll need to search for such references. No behaviour changes, so the tests themselves should pass unchanged. A plain run of the renamed tests is enough to confirm nothing else depended on the old names.